The grid misbehaves once it is used more than once. Calling setData a second time does not start the rows under the header; they continue from where the previous load ended. The links and labels the grid built for the old table are never released. A row added after setData does not line up with the header. On a fresh grid, adding a first row keeps the designer's column and row styles, so the layout does not match the record's columns. Reloading and appending should give a clean, aligned table without leaking the grid's own cells, and controls belonging to the records must stay untouched.

Both the reset method and setData call tbl.Controls.Clear(), which only detaches controls. The MetroLink header buttons, the MetroLabel value cells and the blank closing Label stay alive after each reload. I can't just dispose everything in tbl.Controls, because some cells are probably controls that the records supply themselves, and those belong to the caller. So I'll keep a private list of the controls the grid creates. Each one is registered where it is constructed, and both clearing paths dispose the list and empty it. setData also never resets rowIndex, unlike the other clearing method, so a second load starts at the old row count. Resetting it to 0 there fixes the offset.

AddRow has two more problems. setData finishes by putting an empty Label at column 0 of rowIndex. A later AddRow then writes its first cell into that same position, which probably pushes cells out of line. Before filling the row I'll look up the control at (0, rowIndex) and, if one is there, move it down one row, so the closing label stays below the data. Second, when rowIndex is 0 the header comes from the record's runtime type, but the ColumnStyles and RowStyles from the designer are still in place, which gives extra columns and shifted click targets. I'll clear both collections before setHeader runs. I'll do this only in that first-row branch so existing rows keep their styles.

Tests should cover several things. After a second setData, the previous header control is disposed and the data restarts directly under the header. A following AddRow lands on the next row in column 0. On a new grid, a first AddRow leaves exactly as many column styles as the header builds for the test record, and clicking a value cell reports that record through cellClickEvent.